When the host auto-wires a script's unset serialized fields, it also fills fields that only point at things while the game runs, such as currentInteractFurniture or cWaterPatch. The editor never sets these. Filling them gives bunnies and other scripts wrong state at load. The linker should leave such fields empty.

The linker walks the serialized fields of each owner. It skips a field that already holds a UnityEngine.Object, a field in Unlinked, a field whose name starts with "follow" or "selected", and a field marked HideInInspector. It tries to fill everything else, including Materials and components, recursing down by depth. Names like currentInteractFurniture, or a c prefix followed by a capital as in cWaterPatch, are the script's own runtime pointers. Pre-linking them probably makes logic such as SetInteractFurniture or the dance floor state think something is already attached.

I could list each such field in Unlinked, but these names follow a pattern, so a name check scales better. I'll add a small IsRuntimeRef predicate: the name starts with "current", or it has length above 1, starts with 'c' and has an uppercase second character. The length guard covers a field named just "c". Names like "camera" or "closeButton" stay linkable because their second letter is lowercase. Tests should check that a bunny's current furniture starts null, so two bunnies on a dance floor move it from Empty to BreedStart.